The document card code treats "Progress is 100" as its marker for a file that is fully local or finished downloading, and it hardcodes that number in several files. Each check should use one shared, named definition, so the meaning is clear and all the checks stay consistent if it ever changes.

Right now the document list and the item view test for the literal 100 in several places. The refresh path keeps only items whose Progress equals 100 when it rebuilds bindingItems. The delete path sets status when the doc being removed has Progress 100. The sync redraw check forces a redraw only when doc?.Progress is 100. In the item view, two click handlers show gridProgress whenever Progress is not 100. These all mean the same thing: the file is local. But nothing ties them together, and a reader has to guess what 100 stands for.

I'll point every one of these comparisons at a single constant on CommonTools, named LOCAL_FILE_PROGRESS. CommonTools is probably already shared by these views. The value stays 100, so behaviour shouldn't change. That includes the null-conditional comparison, where a null doc still does not match. I still need to search the project for any other bare 100 progress checks, such as the code that sets Progress on completion, so they use the same constant. A test should confirm that a doc at exactly 100 counts as local and one at 99 does not.